The auto-sequence window's code is hard to read because of its variable names. The same "how many rows are filled in" counter is called `ctrprgs` in the close and save handlers and `ixntFlex` in `RunAutoSequence`. The per-row index there is `ixlm`, and the save handler builds each output line in `str1` while `RunAutoSequence` uses `slineCmd` for the same job. I want consistent, descriptive names in this window, in line with the naming cleanup elsewhere in the project. The commands sent to the device and the contents of the saved sequence file must not change.

All three places in this window count the filled rows the same way. `btn_closeWindow_Click`, `RunAutoSequence` and `saveSeqToFile_Click` loop an index from 0 while it is below 16 and read `((Params)dataGridAutoSeq.Items[i]).Step` into `globalVar.sSeqTotalStep`. When an index runs past the grid's items, the catch block stores the index reached as the total. If no exception is thrown, the statement after the loop stores the final index instead. Either way the index ends up as the row count, which later bounds the per-row loop and is written out after `TOTSTEP`. The logic is identical in all three places, but the counter is `ctrprgs` twice and `ixntFlex` once. Neither name says "number of rows", and `ixlm` says nothing about being a row index.

The fix is naming only. The counter becomes `iRowCount` in all three methods, and the row index in `RunAutoSequence` becomes `iRow`. The save handler's line buffer `str1` becomes `slineCmd`, the name `RunAutoSequence` already uses when it builds the `TOTSTEP` and `STEP` lines. The two command-building paths then read alike. This fits the wider sweep of renames of unclear locals and misspelt action names across the project.

The repetition suggests pulling the counting loop into a shared helper, or rewriting it to use `dataGridAutoSeq.Items.Count`. I am not doing either here. Either one changes how the count is reached, for example in whether a trailing empty row counts, and that needs its own review and testing. Keeping this to names means every statement still runs the same code with the same values.

One thing to check is where `slineCmd` is declared for `RunAutoSequence`. If it is a class field and not a local, the new `string slineCmd` declared inside the save handler's file-writing block will shadow it. C# allows that and it changes nothing at runtime, but it could confuse a reader, so I will confirm it. I also need to confirm that `iRowCount` and `iRow` do not clash with anything else in scope in these methods. The separate loop variable `ctr` in the save handler stays as it is; only its bound changes name. The `catch (Exception ex)` blocks still leave `ex` unused, and I am not touching that.

The edge cases are the same as before because no logic changes: an empty grid gives a count of 0, a partly filled grid gives the index of the first missing row, and a full grid gives 16. The `FILE`, `TOTSTEP`, `STEP`, `SB`, `T1`, `T2`, `REPEAT`, `SAVE` and `RUN F` lines must come out character for character identical, including the `"\r\n"` endings in the file and `"\n"` on the write to `wrCommand`.

A test should fix the output, not the names. I would fill the grid with zero, a few and sixteen rows, and for each case capture the saved sequence file and the command stream from `RunAutoSequence`. I would check that the `TOTSTEP` value matches the number of filled rows and that one `STEP`/`SB`/`T1`/`T2` group is written per row, in order. I would also check that `globalVar.sSeqTotalStep` after closing the window holds the same count. If those outputs match captures taken before the rename, the change is safe to merge.